When the MELREMEX device control is created with the constructor that takes only a camera and a bad-device flag, it has no logger and no parent window. Logging then fails, and finishing the operation that closes the hosting window crashes. That constructor should work without a parent window.

The constructor that takes a ManagedCamera and an isBad flag says in its summary that it sets neither the parent window nor the logger. The rest of the control still uses `log` and `_parentWindow` as if both were always set. After the camera is deinitialized and may come back with a new address, the code sets `this.Enabled = true` and then calls `_parentWindow.Close()` unconditionally. With this constructor `_parentWindow` is presumably null, so that call throws. Any logging through `log` probably fails the same way.

The logger has no reason to depend on how the control is hosted. I will create it in this constructor with log4net's LogManager.GetLogger for the control's type, and update the summary so it only says the parent window is not set. The parent window really can be absent, so I will guard the Close call with a null check. I will not make the window required. Other uses of `_parentWindow` in the file still need a check of their own. A test should build the control through this constructor, take it through the deinitialize path, and confirm it neither throws nor needs a window.